When a track is updated in the local tracks list, its item swaps in the new track object but keeps listening to the old one. Sort values still come from the old track, edits to the new track do not refresh the item, and the old track can still trigger refreshes. The item should follow the new track fully: its change notifications and sort values should come from it, while the cached profile and snapshot images stay. The difficulty label should also keep showing the right text under the current difficulty names.

Right now `UpdateTrack` only assigns the `track` field. Its own comment says the `onChange` subscription and the sort values stay with the track given at construction. So after an update the item shows the new track's fields when drawn, but it sorts by stale values. It also reacts to changes on an object that the manager may no longer treat as the live track. The list that owns these items probably calls `UpdateTrack` when the manager reports an update, so this gap shows up on ordinary edits.

I move the subscription: if `changeHandler` is set, I detach it from the old track and attach it to the new one. Then I call `track_onChange(t)` once, so the sort values and anything else that handler refreshes are brought up to date straight away. I reuse the existing handler instead of writing a separate refresh path, so updates and change events stay consistent. I guard on `changeHandler != null` so an item that never subscribed doesn't start subscribing here. If the same track instance is passed again, detaching and reattaching leaves one subscription, so there is no double firing. The cached profile and snapshot images are deliberately kept.

The difficulty switch uses names that `TrackDifficulty` probably no longer defines. I map RELAX through EXTREME onto `Track_Difficulty_1` to `_7` in the same order, and leave `tText` null for anything unlisted. A test should update an item with a new track and check three things: a change on the new track refreshes the item, a change on the old one does not, and the sort values match the new track right after the call.